Several view-model handlers read server reply values into locals with meaningless or misleading names. In the treasure detail view, the quality code goes into a variable called `Type2`, and sibling views use names like `dd`, `hass`, `power2`, `needMineral` and `configId`. Rename these so each local says what it holds. Readers should not have to trace a value's key to learn what it means, and behaviour must stay exactly the same.

In the treasure detail handler, the value read under `COMM.ParameterCode.Type` is a `QualityTypeCode`, but it lands in a local named `Type2`. Its only use is `GameUtils.ToQualityColor(Type2)` to set `颜色`. That name gives no hint that it is the item's quality, and it sits beside `类型`, which is the actual category, so the two are easy to confuse. I'll rename it to `quality`. It has one use in one method, so nothing outside the method is affected. I'm renaming rather than reading straight into `颜色` because the conversion step still needs the raw code. I considered reusing an existing field name for the local, but that would shadow and blur the distinction.

The same cleanup runs through the sibling views. The race detail view has the identical `Type2` read. The base view uses mineral/fruit names for values assigned to water and flour properties. Elsewhere `dd` becomes `list`, `hass` becomes `changed`, `power2` becomes `myPower`, `num` becomes `heat`, and `configId` becomes `level`, which makes its explanatory comment unnecessary. Everything is local renaming with no change in keys, types or assignments, so the existing behaviour is the test: the detail view should still colour by quality.